The fast-time game test scripts each turn with waits that add up to a full 35-second turn, but every scripted command also takes a frame. Each scripted turn therefore runs slightly long and drifts against the game's real turns. Over several turns this can make the test read the wrong phase. The scripted turn should fit within one real turn.

The turn script passed to Turns sends a word choice, waits 15.5, strokes, draws a line, waits 14.5, reads texts and waits 5. Those waits alone total 35 seconds. By my count the turn has 20 commands, and each one advances one frame, so the scripted turn is really 35 seconds plus those frames. The excess builds up with every turn, and later turns start to drift, probably enough that texts or shapes are captured in the wrong phase. Inserting per-command corrections would be fussy. The simplest fix is to trim the middle wait from 14.5 to 14.2, so that the waits plus roughly 20 frames land at about 35 seconds. I'll add a comment stating that budget so the next person who edits the script keeps the arithmetic in mind.

The test should still show no play errors, exactly three distinct offered words, and turns that stay in step. The offered-word regex already captures with (.+), so multi-word entries are fine here. The other test's Word0 and NextPlayerGuess patterns are being loosened from \S+ and \w+ to match whole lines, which is consistent with this.